The card evolution screen has no end-to-end test, while the neighbouring card merge flow does. Nothing checks that the evolution preview shows the evolved card's name, max level and money cost, or that executing evolution sends the right base card, deducts money and opens the card detail screen. Regressions in this flow would go unnoticed, so a scenario test is needed.

The test class already drives UI flows through helpers such as Open, Settle, TextOf, Game.Find and Game.Request, as the merge test does by checking materialCountValueText and confirming that no pre_merge request went out. Evolution gets no comparable coverage. Base selection stores the chosen card through CardDataModelRepository.SetEvolutionBaseCardDataId, so I can seed the state directly with card data id 1 and skip the selection screen. Then I open EvolutionController through Open with the "Evolution" scene, the "card-evolution" key and CardMst master data.

Loading is asynchronous. I wait with Settle until EvolutionMaterial's moneyValueText contains ">500<", which is probably inside rich-text markup, so an exact match would be brittle. After that I assert the EvolutionCardStatus name "Steel Sword" and max level "40" from the fake master data. I call OnEvolutionExecute directly instead of simulating a button press. I then settle on CardDetailController appearing, check that the api/card_evo/evolution request body carries "baseCardDataId":1, and confirm the header money now reads "9,500". The fixture data probably starts the player at 10,000, but that still needs a look.